The event viewer window's code-behind carries its own hand-written XAML loading and event wiring. It hard-codes a component URI with a fixed assembly name and a numbered switch that must stay in step with the order of elements in the XAML. Any change to the project or the markup can break it silently, and it can clash with what the WPF build generates. The window should be an ordinary WPF code-behind class whose loading and handlers come from its XAML. Closing it should still hide it, and its checkbox and clear link should keep working.

Today EventViewerWindow is a non-partial class marked GeneratedCodeAttribute and implements IComponentConnector itself. Its InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with "/FenrivioView4;component/views/eventviewerwindow.xaml". Connect switches on ids 1 to 3. It hooks Closing and Initialized on the window, Checked and Unchecked on a CheckBox to Enabled_Click and Disabled_Click, and Click on a Hyperlink to Clear_Click. All of this duplicates what the markup compiler produces. If the XAML is built as a Page, the generated partial probably defines the same members and the class will not compile. Otherwise the hand copy depends on the assembly name and on connection ids matching element order.

I will make the class partial, drop the attribute and the interface, and delete _contentLoaded, InitializeComponent and Connect. The build then generates them. I could instead keep the hand code and stop compiling the XAML as a Page, but that keeps the fragile URI and id coupling, so I won't. PCLoggingView has the same pattern with its own URI and three handlers, so it gets the same treatment.

What I still need to check: the XAML must declare x:Class as Fenrivio2.Views.EventViewerWindow. It must also name each handler in the markup (Closing, Initialized, Checked, Unchecked, Click), or the handlers stop firing without any compile error. Any x:Name fields will now come from the generated partial, and the project file must include both XAML files as Page items. Some using directives may become unused. A test should construct the window on an STA thread and confirm the content loads. It should confirm that closing cancels and hides the window, and that toggling the checkbox and clicking the clear link reach their handlers.